The hosting database file system no longer fits the current workflow contracts. Option types, node fields, workflow action names and workflow status names have been renamed elsewhere, so this file refers to things that no longer exist and the project will not build. Please bring it back in line with the renamed contracts. Each option should keep its meaning. The node list should show the same information as before. Each workflow action should still be allowed in the same statuses and lead to the same status change. This matters because nothing that uses hosted workflows can ship until the file compiles again.

In its constructor this file builds its configuration options with `VirtualFileSystemOptionType.String` for free text (server, user name, cron expression, tags, and the database name whose label is `GroupDatabase`) and `VirtualFileSystemOptionType.Number` for max retries. The node listing copies `x.Type` and `x.PerformanceScore` from each node record. The action checks and the action handler switch on `HostedWorkflowAction.Activate`, `Cancel`, `Restart` and `Delete`. The option type names, the two node properties and three of the action names have been renamed in the contracts, so these references no longer resolve.

The fix is to follow the new names exactly: String becomes Text, Number becomes Integer, the node's `Type` becomes `ComponentType`, `PerformanceScore` is read from `Score`, and Activate, Cancel and Restart become Start, Stop and Pause. I will keep the `NodeInfo` property names this file fills in, `Type` and `PerformanceScore`, so whatever shows the node list keeps working. I could add compatibility aliases to the contract enums instead, but the renames look deliberate and the contracts are probably used elsewhere. Aliases would only postpone the cleanup, and two names for the same value cause the same ambiguity the contracts already warn about for FileSystem and Default. So this file adapts rather than the contracts.

The action mapping needs the most care, because each old name has to go to the new name that does the same thing, not to whatever sounds closest. Activate puts a workflow back to `WorkflowStatus.New`, and Start does the same. Cancel moves it to `Cancelling`, and Stop does the same. Restart already set the workflow to `Paused`, so it maps to Pause. The rules for when each action is allowed stay the same: Start needs a status that is not in `ExecutingStates` and not New. Stop needs one in `ExecutingStates`. Pause accepts New, Cancelling or a member of `ErrorStates`. Delete needs anything not executing. I am renaming, not redesigning, so these rules stay as they are.

The status side changes too. The repository now treats New, not Pending, as the retry status that clears the error, orchestrator, executor and current task. `WorkflowStatus` has gained members, including `Cancelling`, which this file already uses. Because Start sets New, starting a workflow now clears the old error and claiming nodes, which Activate did not do while the repository cleared them only on Pending. I should check that `ExecutingStates` and `ErrorStates`, wherever they are defined, still hold the statuses they are meant to now that the enum has members such as `Active`, `FaultedByError` and `HealthCheckFailed`. A new error status missing from `ErrorStates` would quietly block Pause for that workflow.

Other code probably needs changes too. Any UI or command code that names the old action values has to switch to Start, Stop and Pause. If action names or option types are stored as strings anywhere, such as saved settings or logs parsed back in, old values will stop matching. The persisted options appear to be keyed by their ids ("server", "maxRetries" and so on), which do not change, but I still need to check how the option type itself is used. I also need to confirm that `Integer` still takes the "0" string default for max retries the way `Number` did.

Tests should cover the full status-by-action table for the can-execute check, including New, Cancelling, an executing status and an error status for each action. They should check that Start, Stop and Pause write New, Cancelling and Paused through the repository, and that a node's `ComponentType` and `Score` come through as the listed type and performance score.